The port-group lookup and the JNI glue around it use two-letter parameter names, pgn and vsn, and the value matcher uses iv. Anyone reading the bridge code or the doc comments has to guess what they mean. Give them descriptive names throughout the path from the Java call down to the PowerShell query, with no change in behavior.

Today GetVirtualPortGroup28 receives two JniLocalHandle arguments named pgn and vsn. It converts each to an EntityObjectStringType and passes them in that order to PowerCLIUtilities.GetVirtualPortGroup, which forwards them to VirtualPortGroup.Invoke. There pgn feeds the Where-Object filter on Name, and vsn is the filter applied to virtual_switch_name. The __VirtualPortGroup proxy's Invoke0 repeats the same pattern, and isMatch and isMatch13 carry a value called iv. Nothing is broken. The names are just opaque, and the doc comment on GetVirtualPortGroup28 has to explain them by abbreviation. I'll use portGroupName, virtualSwitchName and itemValue.

The key constraint is that this is purely a rename. The JNI signature strings and the registered method names must stay exactly the same, because Java binds to them. Argument order must also be kept, since both parameters have the same type and a swap would compile without complaint. I'll update each layer consistently: the bridge method, its doc comment, the proxy comment and Invoke0, the PowerCLIUtilities wrapper, VirtualPortGroup.Invoke, and isMatch with its glue. A renaming tool is safer than hand edits for this. As a test, I'd want a call with distinct port-group and switch filters to confirm the first filter still applies to Name and the second to virtual_switch_name.